In ErrorAlert and SuccessAlert, the string that holds the markup is first set to an empty value and then overwritten on the next line. That throwaway assignment clutters two nearly identical methods. Tidy it so the code reads cleanly and the output stays exactly the same.

ErrorAlert and SuccessAlert both declare str as an empty string. On the very next line they replace it with the stylesheet link tag built from Utils.RelativeWebRoot and "/Admin/Style/Message.css". The empty initial value is never read, so it is a dead store. It only makes a reader wonder whether str was meant to carry something forward. I plan to fold the declaration and the first real assignment into one statement in each method. The rest stays as it is: the "url" branch that adds a meta refresh using HttpUtility.HtmlAttributeEncode(url), and every later += append.

I'm not pulling the shared link-tag prefix into a helper. The two methods share more than that one line, so a proper merge would be a larger refactor than this cleanup needs. The generated markup should be byte-for-byte identical for every combination of type, msg and url. A test that compares the output of both methods for the "url" type and for some other type value would pin that down. Elsewhere, a related tidy renames the description HtmlMeta variable from m_desr to m_desc, with no change in behaviour.